In the terrain editor, hovering the tundra toggle shows the desert tooltip text, followed by the tundra color code. Tundra should show its own localized description. A wrong label misleads anyone picking terrain types.

Each terrain toggle in TerrainEditor is set up the same way. It gets a listener that calls UseColor with its Terrain value and colored swatch images. It also gets a TooltipTrigger content string, built from a localized key plus "\n#" and the hex of the toggle's file color. The tundraTgl block uses the right color constants, FILE_COLOR_TUNDRA and BT_TUNDRA_COLOR. But it asks LocalizationSystem for "terrain_desert_tooltip", so it was almost certainly copied from the desert block and the key was never updated. The fix is just to use "terrain_tundra_tooltip". That key probably needs a check that it exists in every localization table, since a missing key would only trade one wrong string for another.

The other toggles follow the "terrain_" + name + "_tooltip" pattern. So the test loop that clicks each toggle can check that the tooltip content starts with the localized text for that toggle's own key. That catches this slip and any future copy-paste slip in the other blocks. The test checks the start of the string, so the hex suffix after it does not break the match.